The short-test code calls the acquisition object and its command helper through one-letter or meaningless names such as A(), aN().A(...), aN().B(...), b(...), P() and p(). A reader can't tell a layout lookup from starting a test or reading the reply, and an A overload runs a test in one place and reads data in another. Give these calls names that say what they do, so the short and open checks can be read and maintained.

Today this CD/CS short check gets its layout from _c.A(). It starts the test with _c.aN().A(options, csThreshold) and reads the reply with _c.aN().A(out pass, 4 + maxALL * sizeof(UInt16)). So the same name A covers a short-test command that returns bool and a byte-array read. The CS status row then loops from this.D().P() to this.D().p(), which reads like noise next to the nearby comment. The same names repeat across the sibling short checks and the CD open check, where B starts the charge-time short test and b(0xA5) asks whether a test exists.

My plan is to rename rather than wrap. The names become Layout(), TestCommands(), RunShortTest, ReadAnswer, CsStart() and CsEnd(). This matches the renames going into the other test files, so every call site switches in one step and no old alias is left to confuse readers. Behaviour must not move. The arguments, the 4-byte header skip, the read length and the inclusive <= bound on the CS loop all stay as they are. The existing comments should mention the new names. Tests should confirm that the report text and pass/fail verdicts are the same for known replies. They should also confirm that a null read still returns a failed result.